The test suites reach the bridge and part modules' generated `Module1` class through one-letter aliases, `B` and `M`. Calls like `B.ValidatePackage` or `M.DoModal` hide which class is being exercised and are hard to search for. The flag accessor on `Module1` is also badly named: it is called `GetInitializedFlag`, but what it returns is the `LoaderReady` state. The startup test already asks for that state under a name that matches it. I want the tests to name the real class they call. I also want the accessor's name to say what it reports, so the tests compile and read clearly.

Each test file binds its target module with a using alias. The bridge tests (BridgeTests, SignatureTests, RibbonTests) use `B = bridge::Module1`, and TaskDialogTests uses `M = part::Module1`. Every native-entry call goes through that letter, for example `B.CreateDigitalSignatures`, `B.OnProcessUnload` and `M.SetCustomButtons`. On the module side, the static method returning `LoaderReady` is named `GetInitializedFlag`. The startup test calls `B.IsLoaderReady()`, so that call probably does not resolve against the current class. Renaming the accessor to `IsLoaderReady` fixes that and makes the name match the field it returns. It keeps the `[return: MarshalAs(UnmanagedType.U1)]` attribute and the body exactly as they are.

I am renaming the alias rather than dropping it. The extern aliases `bridge` and `part` each expose a class called `Module1`. A bare `Module1` would therefore need the `bridge::` or `part::` qualifier at every call site, and that gets noisy fast in expressions such as the one building the certificate result string in SignatureTests. A using alias named `Module1` keeps the qualifier in one place per file while the call sites show the real type name. Since no test file imports both modules, there is no clash between the two `Module1` aliases. I still need to check that nothing in the test assembly already declares a `Module1` type that the alias would shadow or conflict with.

Otherwise this is a mechanical substitution, with a few spots to look at. `typeof(B).Assembly` in the failing-start test becomes `typeof(Module1).Assembly`, and it must still point at the bridge assembly. It does, because the alias target is unchanged. The pointer casts, `fixed` blocks and `stackalloc` code around the calls stay as they are; only the receiver's name changes. The other aliases in TaskDialogTests (`AdTaskDialog`, `AdActiveTaskDialog`, `AdHideableDialogSettingsDictionary`) already use full names and stay as they are. I have to be thorough, because any leftover `B.` or `M.` reference will stop compiling once its alias is gone. That is a useful check in itself.

The accessor rename needs a search for other callers of `GetInitializedFlag` across the project, including any native or reflection-based lookups by name. Those would not fail at compile time. I expect the tests to be the only users, but I have not confirmed it. The remaining test files beyond the four I know about also need the same alias change wherever they bind `bridge::Module1` or `part::Module1`.

No behaviour changes, so the existing tests are what pin this down. `ModuleStartsAndItsExitFunctionsRunOnceAtUnload` must compile against the renamed accessor and still see it return true before unload. It must also still see `StringManager` set before unload and null after, the exit callback run exactly once across two `OnProcessUnload` calls, and `GetLockObject` null afterwards. The signature, ribbon, info-center and task-dialog tests should pass unchanged. If they build and their assertions hold, the rename is complete.